The private string field that backs one of the class's properties is named filePath, but what it holds is probably a client identifier, not a file path. Anyone reading the code is misled. It should be named for what it really stores, with no change in behaviour.

Right now the class has a private string field, filePath. In the lines I am touching, its only uses are the getter and setter of one property. Both accessors carry MethodImplOptions.NoInlining and simply return or assign the field. The name points to a location on disk, but the value the property carries is probably a client ID. So the field name, not the logic, is what is wrong. I will rename only the field, to clientIdValue, and leave the property's name, its accessors and their attributes as they are. That way nothing outside the class sees a difference.

Before renaming, I need to search the rest of the file for other references to filePath, since only these two accessors are in front of me. Anything that looks up the field by name through reflection or serialization would also break silently, so that still needs a look. A test should pin down that setting the property and reading it back returns the same value, both before and after the rename.